The payment service's result contracts declare more than our code uses. CommandResultBase carries TerminalVendor, and PaymentResult carries Amount and BankAgent, but no caller reads any of them. The admin and status/printing clients have the same kind of unused surface. I want each contract to declare only the members callers actually read, with the service's other members simply ignored when a result is read. Success, CardInfo and the rest that are in use must keep deserializing as they do now. This keeps the integration smaller and easier to keep in step with the service.

Right now the payment contracts copy the Nets protocol result shapes in full. CommandResultBase declares Error, Success and TerminalVendor, and PaymentResult adds Amount and BankAgent alongside CardInfo and the rest. As far as I can tell, nothing reads TerminalVendor, Amount or BankAgent. Declaring them anyway means they get deserialized for no reason, and the header comment claims the types mirror the service shapes when what we depend on is much narrower. I'm trimming the admin reconciliation contract and the status and printing clients in the same pass, so the whole integration follows one rule: declare what is read.

Dropping members should not affect how the kept ones bind. The data contract serializer skips elements it has no member for. The member ordering rules only care about the members that are declared, so removing some leaves the remaining order intact. The contract names and namespaces stay the same, and that matters because CommandResultBase shares its namespace with the CommandResultOf... contracts so that its members go on the wire as theirs. I'm leaving Error and Success on the base, since callers still read those. I'm also updating the comments so they say the types hold only the read members, not the full result.

Before removing anything, I need to search the project for any use of TerminalVendor, Amount or BankAgent on these types, including any that only set them, because a leftover use would break the build. If a test deserializes a realistic PaymentResult payload, it should confirm two things. First, a response that still contains the TerminalVendor, Amount and BankAgent elements reads without error. Second, Success, Error and CardInfo come through with the same values as before.